The help icon control's hand-written code and its designer-generated code sit in each other's files. The localization logic is in the file the Windows Forms designer treats as its own, and the designer's component setup is in the file meant for hand-written code. The designer can regenerate its file and silently drop the localization properties, and anyone editing the control looks in the wrong place. The same mix-up affects the new-style button. Each part should sit in the conventional file, and the controls must behave exactly as they do now at runtime and in the designer.

Right now this half of the `NewStyleHelpIcon` partial class holds the hand-written logic. It declares the base type `UserControls.HelpIcon` and `ILocalizableControl`, the `_localizeID` field defaulting to -1, and the constructor calling `InitializeComponent`. It has a `LocalizeID` setter that calls `ControlLocalizer.SetLocalizableText` with `DefaultValue` or an empty string, and an override of `TooltipMessage` that routes through the localizer. It also has `DefaultValue`, which writes `BaseText` when `Utils.IsRealDesignMode` is true, the hidden `BaseText` property, and `PbHelpIcon_MouseEnter`, which sets a hand cursor. The companion half currently holds the designer material: the `components` container, the `Dispose` override and `InitializeComponent`.

That arrangement is backwards. The designer owns the generated half and rewrites it whenever the control is edited visually. With the localization code living there, a single designer save could wipe `LocalizeID`, `DefaultValue` and the tooltip override. So the fix is to swap the contents. This half gets the `components` field, `Dispose(bool)` and `InitializeComponent`, and the companion half gets the class declaration with its base type, interface and members. I'm not merging both halves into one file. The split is what keeps generated and hand-written code apart, and the designer expects it. I also keep the runtime behaviour identical. `Dispose` disposes `components` only when `disposing` is true and the container is non-null, then always calls `base.Dispose(disposing)` so `HelpIcon` cleans up its own resources. `InitializeComponent` keeps the same `pbHelpIcon` and `button1` images, the 23×23 sizes and minimums, zero margins, `AutoScaleMode.None`, and the wiring of `MouseEnter` to `PbHelpIcon_MouseEnter`.

Only one partial needs to state the base type, and it belongs with the hand-written half, so this half declares a bare `public partial class NewStyleHelpIcon`. The using directives follow the code. The `NorraLio.Lib.Properties` and `System.Windows.Forms` imports go with the logic that uses `Cursors`. The generated code here already fully qualifies its types, including `global::NorraLio.Lib.Properties.Resources`, so it only keeps `System.ComponentModel`.

The main edge case is resources. `ComponentResourceManager` is built with `typeof(NewStyleHelpIcon)` and looks up `pbHelpIcon.Image` and `pbHelpIcon.InitialImage` by type name, so moving code between files should not change the lookup. Still, the project file's `DependentUpon` and `SubType` entries for the two halves and the resource file probably need a look, so the designer opens the right file and the resources stay embedded under the same name. Also, `PbHelpIcon_MouseEnter` is referenced from `InitializeComponent` but defined in the other half, which is fine for partial classes as long as both halves compile together.

The same swap applies to `NewStyleButton`. Its `MetroControls.MetroButton` base, the `ILocalizableControl` implementation, its colour and localization fields, and its `Text` override go back to the hand-written half. Its `components` field and `Dispose` go to the generated half, with the same dispose semantics. Other controls in this folder may have the same problem and are worth checking while I'm here.

For verification, the key thing a test should pin down is that behaviour is unchanged. A constructed `NewStyleHelpIcon` should be 23×23 with matching minimum and maximum sizes. Setting `LocalizeID` with an empty `DefaultValue` should still go through the localizer, and `TooltipMessage` should return the stored message. Disposing the control should not throw. For `NewStyleButton`, construction and `LocalizeID` should behave as before. Beyond that, the project must build, and opening each control in the designer should keep the hand-written half untouched after saving.